The levels file has a first-levels column meant to mark easy levels for the opening stages. That column is read but has no effect, so a request for a random level restricted to marked levels never finds one and returns null. Levels flagged with 1 in that column should be recognised as usable for the first levels.

The loader splits each line on ';' and skips lines with fewer than 8 columns. The columns are id, file, difficulty, rotation, first-levels flag, group, settings and min level. It parses the flag into useForFirstLevels. It then copies file name, difficulty, rotation type, group, settings JSON and min level onto the LevelDefinition, but not the flag. So UseForFirstLevels is always false. When GetRandomLevelDefinitionForDifficulty is called with _justMarkedForFirst, every level fails the filter and the method returns null.

The fix is to assign UseForFirstLevels from the parsed value, treating exactly 1 as true, next to the other field copies. I leave DisableForFirstLevels alone and check later whether anything depends on it. I also rewrite the two comments that describe the old gap, so they don't mislead. A test should load a line whose fifth column is 1 and one where it is 0. It should check that the flag comes out true and false, and that the restricted random pick returns only the marked level for its difficulty instead of null.